The settings DI module lets consumers resolve the general, display and layout settings through the container, but it offers nothing for the sync settings. Code that needs those has to reach a static directly. Sync settings should be injectable the same way as the others.

ISettingsServiceProviderModule registers each settings interface as a Transient with a named static factory. Examples are IGeneral via GetGeneral returning General.Settings, IDisplay via GetDisplay, and ILayout via GetLayout. ISync has no entry, so the container cannot resolve it. The fix follows the existing pattern: a Transient<ISync> attribute pointing at a GetSync factory that returns Sync.Settings. I could register a singleton instance or reference the static at the call sites instead. That would break from how every other settings type here is wired, and it would make consumers harder to substitute in tests.

I still need to confirm that Sync.Settings exists under this namespace and implements ISync. The other files show the settings types being reorganized, so names like Communications and Network moving under ProPresenter.DO.Settings suggest Sync probably lives there too. A test should resolve ISync from the provider and check that it is the same object as Sync.Settings.